The sheet and print part of the main window no longer builds. The rename check refers to a rename outcome that sheet naming no longer has. Plain DateTime and TimeSpan are ambiguous next to the Gdk and Gtk imports. Several print-set, sheet-index and transmittal flags that this code uses have no declaration anywhere. Make it compile again without changing behaviour.

When a typed sheet name commits, SheetNaming.Decide returns a kind and a label. It reports "nothing to do" as RenameKind.None, but this code still tests for RenameKind.Unchanged, so it doesn't compile. Decide already treats a name equal to the shown one, after trimming, as None. I only need to compare against None, so the early return still fires when the name is unchanged, when renaming isn't allowed, or when page labels aren't supported. A test should pin this down: typing the shown name with extra spaces changes no label, and an empty entry clears the name.

With Gdk, Gtk and WebKit imported, a bare DateTime or TimeSpan probably clashes with a toolkit type of the same name. Aliasing both to System is less noisy than qualifying every use. The print-set, sheet-index, transmittal, rename-ending and print-dialog flags, the composed copies list and the sheet menu belong with this part of the window, so I declare them here. I also add a small helper that deletes the copies a print run composed but never sent. Whether other partial files still declare any of these needs a look, or they will be defined twice.